The trial-balance routine that totals balances per ledger account uses misleading local names. The grouped ledger number is called "grootboekrekeningsaldo", as if it held a balance, and the debit and credit amounts are called "balanspost" and "verliespost" (balance-sheet and profit/loss item). Someone reading or maintaining this code is easily misled. The names should match what the values are, and the output must stay exactly the same.

The query groups the rows by g.Key.n and orders them by it. It then projects an anonymous type. In that type the ledger number lands in a member called grootboekrekeningsaldo and the summed balance lands in saldo. The loop reads the number into grootboeknr and looks the description up in rekeningschema by GrootboekNr, falling back to "" when the account is missing. It then fills two strings: the positive balance, or "0", and the absolute value of a zero or negative balance, or "0". The existing comment already calls these Debet and Credit. The variable names, though, say balance-sheet and profit/loss item, which is a different split entirely. The projected member name suggests a balance where there is a ledger number.

I'm only renaming things. The member becomes grootboekNr, and the two strings become debet and credit to agree with the comment. I'll leave the comparison alone, including saldo > 0 sending zero to credit, so row contents and column order into result.Rows stay identical. The anonymous type is local to this method, so no other code can depend on the member name. A test should check that a negative balance such as -150.25 still produces Debet "0" and Credit "150.25", and that an account missing from the chart still gets an empty description.